The code that reads and applies the NORRIRIO event/class settings JSON still depends on the old in-house event-type enum (resources.Enums.EventType with WT and HJ) and a bare Helper reference. The rest of the project is moving to the shared Dradetra.Athletics event types, so this file breaks or drifts away from the others. It should work with the shared types. Weight throws and high jumps need to keep getting their weight, height and best/worst settings as before, and JSON parsing must stay unchanged.

Right now this file parses each event-class entry with Helper.JsonHelper (ParseBool, ParseDecimal, ParseDouble) and compares evcl.Event.Type with resources.Enums.EventType.WT and .HJ. One place is the early return that skips anything that is neither a weight throw nor a high jump. The other is SetNORRIRIOEventClassSettings, which assigns Weight for WT, and assigns Height for run events when WeightHeight is above 0.0M. The project is switching event types to Dradetra.Athletics.Enums.EventType, so comparisons against the old enum no longer line up with what Event.Type holds. In other files, display boards, startlist printing and OpenTrack export, the same move is happening: high-jump checks become VerticalJump and throw checks become Throw.

I plan to map WT to Throw and HJ to VerticalJump. I'll use fully qualified names instead of adding usings. Other files pull in both norririo.resources.Enums and Dradetra.Athletics.Enums, and two enums named EventType in scope would be ambiguous. For the same reason I'll write norririo.resources.Helper.JsonHelper in full, so the bare Helper name can't resolve to the wrong thing once namespaces shift. One point needs a look: Throw is broader than the old WT. It probably now covers every throw, not only weight throws, so Weight would be set for those too. I'll check whether that is acceptable. The run branch still calls resources.Helper.EventTypeHelper.isRun, so I'll confirm that helper accepts the new enum type.

A test should load a settings entry and check four things. A Throw class gets Weight set from WeightHeight. A VerticalJump class passes the early-return guard. A run with a positive WeightHeight gets Height set. An event type that is neither throw nor vertical jump should still be skipped.